The processing-block CSV importer no longer builds. The field-definition API now exposes each field's column definition less specifically than before, so the per-row code that tells the unit and qualifier columns which physical quantity to parse against no longer compiles. Nearby definitions have the same kind of trouble, including an ambiguous namespace and a renamed optional-column argument. Import must compile again and behave as before: each row's data-entity unit, qualifier and alarm unit are resolved against that row's physical quantity.

When a row has a parsed `DataEntityPhysicalQuantity`, the importer writes that quantity into the column definitions behind `DataEntityUnit`, `DataEntityQualifier` and `AlarmUnit`. It then calls `TryGetValue<Unit>` or `TryGetValue<RectifierFamily>`, so the cell text is looked up among the units or qualifiers of that quantity. After the refactor, `ColumnDefinition` on these field definitions probably has a general type that has no `PhysicalQuantity` setter. The assignments break, even though the objects stored there are still the specific kinds. `DataEntityUnit` is registered with a `UnitCsvColumnDefinition`. `AlarmUnit` and `DataEntityQualifier` are registered elsewhere; I still need to confirm they are built with `UnitCsvColumnDefinition` and `QualifierCsvColumnDefinition`.

I could add an interface for "physical-quantity-aware" column definitions, or make the field definition generic over its column type. Both would spread into the shared definition classes for just three call sites. So I cast to the concrete type right where the quantity is set. The catch is that a cast fails at runtime if someone later registers one of these fields with a different column definition. I accept that, because the registrations sit in the definitions file this code reads from. `DataEntityMinFullDisplay` has its `PhysicalQuantity` set directly and needs nothing. In the definitions file I qualify `OpcUaTimestamping` through `Lantaria.Configuration` to resolve the ambiguous namespace. The optional OPC UA node column moves to the new `isMandatory: false` argument.

Tests should check three things. A row with a given physical quantity resolves its unit and qualifier within that quantity. The alarm unit follows the same quantity. When the physical quantity is absent, `AlarmUnit` keeps its earlier value, as the comment there says.